The target-filtering step in MGBattleInfo compares two filter fields against the wrong enum types. StatusErrorCode is checked against MGDef.STATUS_CLASS.NONE, and ExtentionDIV is checked against MGDef.SKILL.SKILL_EXTENSION.NONE. Neither matches the field's own kind, so this step will not compile. Skill targets need to be filtered correctly by status error and by extra condition.

When MGBattleInfo narrows targetParamList with a TargetFilter, it skips each filter whose field is "none". For StatusErrorCode and ExtentionDIV, the "none" value is taken from unrelated enums: MGDef.STATUS_CLASS and MGDef.SKILL.SKILL_EXTENSION. The callers treat StatusErrorCode as a STATUSERROR_CODE. The detail text switches over that type, and isStatusErrorCodeMatch is called on it. ExtentionDIV is the skill target master's EXTENTION_VALUE, where 0 means no condition. Comparing an enum with a different enum type fails in C#. So each comparison should use MGDef.SKILL.STATUSERROR_CODE.NONE and MGDef.SKILL.EXTENTION_VALUE.NONE.

EXTENTION_VALUE needs its own definition, with NONE at 0 followed by AWAKE, MOVED, NO_MOVE and SEALED. I should confirm that the TargetFilter field types really are these enums. I also want STATUSERROR_CODE.NONE to be the master's "no error" value. A test should pin two things down: a filter with NONE leaves the list unchanged, and a filter with a set value removes the units that do not match.